The tests cover the licence file handling but nothing exercises the database integrity control that runs alongside the licence. A regression there would go unnoticed until it hit a real installation. I want a test against the test database that confirms a normal use is accepted and reports the licence's day limit. It should also confirm that a record altered outside the application is rejected and reported as tampering.

The existing tests work only with licence files and `LicenciaManager`, cleaning up files in `finally` blocks. `ControlIntegridadDb.ValidarYActualizar`, which takes a connection string and a `LicenciaModel` and returns a `ResultadoIntegridadDb`, has no coverage at all. Because it reads and writes a real table, it needs a real connection. So the test first calls `BaseDatos.Usar()`, which probably points `GlobalesVariables` at the test database. It then builds a SQL Server connection string from the `_bd_servidor`, `_bd_database`, `_bd_user` and `_bd_pwd` globals. That brings in `Clases` and `Microsoft.Data.SqlClient` as usings.

Each run uses a fresh licence with a new GUID as `IdLicencia`, so no state is shared with earlier runs or other tests. I check that the first call succeeds, with its `MensajeUsuario` as the failure text. I check that `MaxDiasPermitidos` equals the 30 days set in `DiasValidez`, and that a second consecutive call still succeeds. The repeat call pins down that updating a row which already exists does not trip the control on its own.

For the negative case I don't want to reach into the class's internals. I overwrite `x_checkpoint` in `tsys_control_integridad` for that token directly with SQL, using a value from `ChaCha20Engine.Cifrar` under a different key, so the row is well-formed but not one this installation wrote. The next call must then fail, with `ManipulacionDetectada` set, not just `Exitoso` false, so the assertion tells tampering apart from ordinary failures. The test leaves its rows in the table. That's probably acceptable because the token is unique per run, but cleanup still needs a look.